This part of the receipt-handling code has accumulated noise that makes it harder to read and review. There are casts that convert values to the type they already have, local variables that are declared but never used, a stray double semicolon, and an object that is allocated only to be overwritten on the next line. None of this changes what the code does, but it triggers compiler and IDE warnings and hides the real logic, especially the payment-line parsing and cash-merging. I want it tidied with no change in behaviour, so receipts, payments and logging work exactly as they do now.

The code works today, but several spots say more than they mean. The logger setup ends in `Application.ProductName; ;`. The result of `csInitializeOpenedPLUExt` is cast to `uint` before it is stored in `A`. In the payment section, the loop counter `i` is cast with `(int)i` or `(Int32)i` every time it indexes `buff_AR` or `HandleMicraEcoMax.Fizmod_a`, or is copied into `cash_id` and `cash_id_n`. The method that reads KOMENT.TXT declares `uint U = 0` and never uses it. The event handler that rebuilds `oba_` declares `string T = ""`, which is also unused. Where the positive and non-positive cash entries are merged, `fizmodk = new Fizmod()` is immediately overwritten by `Fizmod_a[cash_id]`, so that allocation is wasted.

None of this is a functional bug. It is friction: warnings about unused locals and redundant casts, and casts that make a reader wonder whether a narrowing conversion is happening on purpose. I am dropping the casts rather than adding comments to justify them because they only make sense if the types already match. Probably `i`, `cash_id` and `cash_id_n` are `int`, the keys of `Fizmod_a` are `int` (it supports `Remove(cash_id_n)` by key), and `A` has the same type as the function's return value. The compiler will confirm all of this on the next build. If any type does not match, the build fails and the cast was doing real work. That is a safer check than leaving casts whose purpose is unclear.

The merge block needs the most care. I keep its full sequence: read the entry at `cash_id`, set its `Osszeg` to the sum of both amounts, write it back into `Fizmod_a[cash_id]`, and remove `cash_id_n`. If `Fizmod` is a struct, the write-back is what makes the change stick. If it is a class, the write-back does no harm. Removing only the dead `new Fizmod()` leaves the result identical in both cases. The gap this leaves in the keys of `Fizmod_a` is the same as before, as the nearby comment says, so whatever depends on those keys sees no difference. I am not touching the `oba_` contiguity that `Copy_cikk` relies on. Dropping `T` does not affect it.

Related files get the same tidy-up: redundant nested braces around the hostname error, a ternary that only returns `true`/`false` reduced to a negation, and the plugin parameters read from `HandleMicraEcoMax` instead of hard-coded literals. The hard-coded values are the one real behavioural shift, and it lives outside this file. Within this file I only remove things.

A test should confirm that the build produces no new errors and fewer warnings. It should also run a receipt that contains both a positive and a negative cash payment, checking that `Fizmod_a` ends with one cash entry at `cash_id` holding the combined amount and no entry at `cash_id_n`. Tab-separated payment lines should still parse column 3 into the payment id as before. Initialisation should still treat a return value of 0 from `csInitializeOpenedPLUExt` as success and pass anything else on as the error code.